TitleHuni exposes its current phase through a property whose name is misspelled as "nowPahse". Callers have to repeat the typo, which makes the code hard to search and read. The property should be spelled nowPhase everywhere it is declared and read, and title screen behaviour should not change.

TitleHuni exposes m_phase through a read-only property named nowPahse. In TitleDirectore.update, both branches compare m_huni.nowPahse with TitleHuni.EPhase.MAIN_INIT. The first branch, guarded by !m_skip, plays SEID_017, starts the title logo animation and sets m_skip. The else-if branch plays SEID_017 again on any later MAIN_INIT frame. The only problem is the spelling of the property. I'm renaming it to nowPhase rather than adding a correctly spelled alias beside the old one, because keeping both would leave two names for the same value.

A rename breaks compilation at every caller. The declaration in TitleHuni and both reads in update are covered. I still need to search the whole project for any other use of nowPahse, including other scripts and editor code, before I'm done. The conditions, the m_skip logic and the sound and animation calls stay as they are. A test should pin down that with the phase at MAIN_INIT, the first frame starts the logo once and sets m_skip, and a second frame only plays SEID_017.